The pause menu's two main actions have no automated test: buying auto-heal with gold and leaving the game for the shop. Buying auto-heal asks for confirmation in a popup window, and the pause-menu test setup builds no popup and gives the pause buttons none, so that path cannot be driven from a test today. I want a test that opens the pause menu, buys auto-heal with gold, confirms it, and then exits to the shop. It should check that the purchase takes effect and that the warp arrives, so regressions in either flow get caught.

The store scene fixture builds the whole popup window inline. One long Build call under the ExtrasMenu node mixes the popup hierarchy with the Plane, the CharacterSprite and the two weapon list panels. That hierarchy covers the title, the info panels, the weapon and mission labels, the button panels, the YesBtn with its PopupWindowBtnScript, and the root with Animation and PopupWindowScript. A separate line then adds a 0.3-second "PopupWindow" clip to the Animation. The pause-menu fixture finds the ContinueGameBtn and BuyAutohealBtn buttons and wires them into every PauseMenuBtnScript, but it creates no popup and leaves m_PopUp unset. The auto-heal button probably goes through that popup to confirm the purchase, so the buy flow cannot be exercised as things stand.

Copying the same eighteen path strings and the clip setup into the pause fixture would work, but it would leave two copies of a fragile hierarchy to keep in step. I'd rather pull the popup construction into a small static helper that takes a parent, builds the hierarchy, adds the animation clip, and returns the PopupWindowScript. The store fixture calls it under the menu node and keeps building its own remaining nodes with a shorter Build call. The pause fixture calls it under its root and assigns the returned script to m_PopUp on each PauseMenuBtnScript, next to the continue and auto-heal buttons. Both fixtures then get the same popup tree, including the clip length that the popup's show and hide timing probably relies on.

Build order needs a look. The clip is added after Build has created the Animation component, so the helper must do both in that order before returning. In the store fixture the popup now goes in before the Plane and the list panels. Sibling order should not matter to lookups by path, but I should confirm that no store test depends on child index. In the pause fixture the popup sits beside the pause menu under the root rather than inside it. Deactivating the pause menu on exit therefore leaves the popup alone.

The new test calls BillingReady() as setup, deposits 300 gold, and creates a GameSettings node. It builds the pause menu through the existing helper, lets the scene run, then calls ShowPauseMenu and runs a little longer so the menu finishes appearing. It presses BuyAutohealBtn, then finds YesBtn by name and presses it. GameObject.Find only returns active objects, so the popup must be showing by the time of that press. That is another reason the helper has to reproduce the store's setup faithfully. Only one popup exists in this scene, so the name lookup is unambiguous.

After the confirmation, the test should check that AutoRegeneration.IsEnabled is true and that GameSettings.Defaults.m_AutoHealing is set. It should check that the gold balance drops from 300 to 50, which pins the price charged. It should also check that BuyAutohealBtn is hidden, so the player cannot buy twice.

The second half covers exit. Pressing ExitGameBtn should deactivate the pause menu at once. After running until LevelLoader stops warping, PlayerStatus.CurrentLevel should be LevelLoaderData.Levels.ShopMenu. These checks hold the purchase and the navigation to their visible outcomes without depending on how the buttons carry them out internally.